Cloning a task fails to carry over a persisted Threshold setting once that setting has been cleared to null. The clone should keep the unset value exactly as it is. The existing clone test only covers thresholds that have a value, so this case is never exercised.

The clone routine walks each persisted property. It sets primitives, strings and enums directly through setBasicProperty, and sends everything else through Parse on its string form. A Threshold property holding null cannot go through that route, because there is no string form to parse. The null is lost or the property errors out instead of ending up null on the clone. The fix is a plain null check placed after the basic-type attempt, which sets the clone's property to null and continues. I avoid making Parse accept null because that would spread the special case into every parsable type. The comment needs updating to mention the null case.

For the test, I keep ClonedTaskKeepsEveryPersistedSetting and give it an optional unsetThresholds flag. When the flag is true, the mutation step assigns null to Threshold properties instead of shifting X and Y. I add an InlineData row for AnalyzeStagePointTask with the flag set, so the test checks that a null threshold comes through cloning as null while the other settings still match.